The role checks in the Verwaltung forms refer to the role manager under a mix of names. In this customer form, the permission setup reads roles through a name that does not match the role-manager member this form actually has, so the form does not line up with the rest of the project. I want every role check in the form to go through the correct role manager, so the project builds cleanly and each button, label, tab and field keeps appearing or being enabled for exactly the same roles as before.

The form's permission setup decides a lot of its UI from roles. ErweiterungStammdaten controls ucTagesstempel. BankdatenVerify, or Benutzergruppe 1, enables and shows btnBankVerify. Without VerifyBypass, cboDLStatus is disabled when its value is one of the passive verify states. Bonitaetsmodul sets the read-only and history flags on ucBonitaetComments and creates the BonitaetReiterManager; otherwise the Bonität tab comes off the tab control. PANIC shows btnPanic and lblPanic. There are also the Vertragsdokumente and history buttons, the two Tarifrechner roles, Zusatzfelder and EliAddProject. Every one of these checks goes through `_rollenManager.HatRolle(..., false)`.

The problem is the name. Across the project the role manager is reached through several identifiers: `rollenManager`, `_RollenManager`, `mBenutzerRechte`, `ucRollen1` and an unclear `rbTpAcWw9L`. Alongside this form, the other forms are being pointed at `_rollenManager`. In this form, though, the member in scope is probably `rollenManager`, likely provided by a shared base or declared elsewhere in the class. So `_rollenManager` here either does not resolve or would point at a different object than the one that was set up. I still need to confirm where `rollenManager` comes from and that it is assigned before this setup method runs.

I am going to change the references here to `rollenManager` and leave everything else alone. I considered two alternatives. One is to add a `_rollenManager` field to this form so it matches the others by name, but that creates a second reference that has to be kept initialised and could quietly be null. The other is to rename the underlying member, but if it is shared with other forms that reaches well beyond this form. Pointing the calls at the member that already exists is the smallest fix and carries the least risk.

None of the conditions change. Every call keeps its second argument `false`. The BankdatenVerify check still falls back to `Benutzer.AktuellerBenutzer.GetBenutzergruppe() == 1`. The VerifyBypass check still needs a non-null `cboDLStatus.SelectedValue` contained in `passiveVerifyStates`. btnTarife stays visible with either tariff role, while btnTarifeBearbeiten is enabled only with TarifrechnerAdmin. The btnPSTRoute rule depends only on the customer type and never touches the role manager, so it stays as it is. `_bonitaetReiterManager` must still be created only when Bonitaetsmodul is present.

The companion changes follow the same goal elsewhere. The export statements, the list filters, the customer search restriction and the offer version button are being pointed at `_rollenManager` in their forms. Berechtigung reads `Sitzung.GetRolle()` instead of `frmLogin.IBenutzerWert`, and its role checks now go through `_rollenManager` instead of `mBenutzerRechte`. After that I should search for any leftover use of the old names that would still fail to compile, including in the files I have not opened yet.

The first check is simply that the project builds. Beyond that, a test of this form's setup should grant and withhold roles and confirm the results stay the same. btnPanic and lblPanic should both follow PANIC. The Bonität tab should be gone without Bonitaetsmodul, and with it ucBonitaetComments should be read-only unless BonitaetsmodulSchreibend is held. btnTarifeBearbeiten should be enabled only for TarifrechnerAdmin. cboDLStatus should be disabled in a passive state unless VerifyBypass is held.